In the tip history game data, the local variable that holds the Unix epoch reference date is named `time`. That name is easy to confuse with `game.Time` and the converted local time. I want the name to say plainly that it is the epoch. Behaviour must not change: seconds since 1970 UTC, shown as local date and clock time.

Right now the code builds a UTC DateTime for 01.01.1970 and stores it in a variable called `time`. It then adds `game.Time` as seconds, converts the result to local time, and formats the date into `game.Minute` and the clock time into `game.StartTime`. The logic is correct. The only problem is naming: `time` sits right next to `game.Time` and `localTime`, so a reader can easily think it is the game's time rather than a fixed reference point. The comment above it already talks about seconds since the Unix epoch, so calling the variable `epoch` matches that wording.

I will rename only this variable and its single use in the AddSeconds call. The DateTimeKind.Utc value, the ToLocalTime step and the format strings stay as they are. The scope is local, so nothing else in this file depends on the name. A test, if I add one, should check that a known value such as 3600 still gives the same date and clock strings as it does today in a fixed time zone.